The article list page and the product detail page are harder to read than they need to be. The article list page uses unclear local names such as `aCs` and `def` for the class id and the query filter. The FileName check result sits in a variable that is used only once. The role string for the panel permission check is built in roundabout ways, such as `1 + ""` and `string.Format("{0}", …)` around a value that is already a string. I want this code easier to follow, with exactly the same behaviour for visitors and members.

In the page-load path, `Article` trims the `FileName` query value and checks it against `^[a-z0-9_]{0,30}$`. It stores the result in `checkSubmit`, which is read once, in the very next `if`. When the class row is found, it takes `(string)csDr["ArticleClassId"]` into `aCs` and builds the child id list from it. It then formats a filter string called `def`, which goes to both `db.Scalar` for the record count and `db.DataTablePageSplit` for the page of articles. Further down it fills `visitStr` for `MemberLogin.RoleValidate`. Slot 0 is set with `1 + ""`, and slot 1 with `string.Format("{0}", (string)csDr["ArticleClassId"])`. `ProductDetail` has the same pattern: a one-use `checkSubmit` that ANDs the FileName and Id checks, then `3 + ""` and `string.Format("{0}", …)` for `ProductClassId`.

None of this is wrong, but it hides intent. `def` reads like "default" rather than a WHERE condition, and `aCs` says nothing. I'll rename them `condition` and `articleClassId`. I'll put the regex calls straight into the `if`, keeping the `&&` order in `ProductDetail` so short-circuiting doesn't change. I'll also write the role parts as plain string literals and direct casts. I'm leaving the overall shape alone on purpose. A small helper that builds the `"{0}_{1}_{2}"` role string for both pages is tempting, since the code suggests it. But the pages differ only in two constants, and pulling that out is a bigger move than a readability pass needs.

The edge case worth checking is the dropped `string.Format` wrapper. For a null string, `string.Format("{0}", null)` gives an empty string, while the bare cast leaves null. Here the value comes from a `DataRow` indexer, which returns `DBNull` rather than null. The explicit `(string)` cast on `DBNull` throws before the format runs in either version. `Article` also casts the same column directly earlier, in the `PopulateSiteMapPath` call. So slot 1 ends up holding the same value as before. `1 + ""` and `"1"` are the same string, and so are `3 + ""` and `"3"`.

Both pages need the same edits so the two copies stay consistent. Some other pages probably carry similar role-building code, and those still need a look. A test should fix the observable results. The role string handed to `RoleValidate` stays `1_<classId>_a` for articles and `3_<classId>_b` for products. The count and page-split calls get the identical `MenuId=… AND ArticleClassId IN(…)` condition. A FileName failing the regex, or in `ProductDetail` an Id failing `^[0-9]{0,10}$`, still skips the block.